On the report screens, the end time for the selected day should be the day's last moment, 23:59:59.999. It currently stops just after 23:59:59, so tickets from the final second before midnight can drop out of the report. The whole day should be covered.

Right now tSaat2.Time is set from tTarih1.DateTime with 23 hours, 59 minutes and 59 seconds added, then AddMicroseconds(999). That lands at 23:59:59.000999, not 23:59:59.999. The comment says the end bound is strict and meant to reach the last moment of the day, so anything stamped later in that final second is left out. The offset was clearly meant as milliseconds, so I'll use AddMilliseconds(999). AddMicroseconds is also only available on newer runtimes. The related namespace and import cleanups in this batch suggest the build target matters, so dropping that call probably helps the build too.

A sibling report screen has the same expression, so it gets the same fix, and I'll search for any other AddMicroseconds uses. I still need to check whether the time edit control keeps milliseconds. If it truncates them, the bound collapses back to 23:59:59.000. A test should check that the end time equals the chosen date plus 23:59:59.999, and that a ticket at 23:59:59.5 appears in the results.